Counting with a predicate over collections that also expose a `Count` property does not bind reliably in VB. This affects the current-leaf check against `snapshot.Leaves` and the report's passed, warning, failed and skipped totals over `Steps`. These counts must compile and evaluate the predicate as intended.

Today the validation rule counts current leaves for a sequence number by calling `Count` with a lambda directly on `snapshot.Leaves`. That relies on VB resolving the name to the LINQ extension method. If the collection type has its own `Count` member, as lists do, VB probably binds to that member first. The lambda then gets treated as an argument to the property, which fails to compile or at best binds unclearly. `FunctionalValidationReport` has the same pattern over `Steps`.

I'll call `Enumerable.Count` explicitly with the collection and predicate. That binding is unambiguous whatever the collection type is. Wrapping the collection in `AsEnumerable` would also work, but it is noisier. The filter itself stays the same: `IsCurrent`, ordinal sequence-number equality, and duplicate sequences compared against the same total. A test should pin down that a mismatch between `CurrentLeafCount` and the materialised count still yields a finding, and that the report's four status counts are right. Other `.Count(Function...)` call sites in the project probably need the same look.